Scripting camera moves is more verbose than it needs to be. ServerCamera's ZoomTo, TurnTo and FollowUnit always require a transition time, even when the caller wants the change to happen at once. Callers should be able to leave the transition time out and get an immediate zoom, turn or follow, as the existing tween behaviour already gives for a zero time.

Right now ZoomTo, TurnTo and FollowUnit take transitionTime as a required float and a trailing optional delegate. The doc comment on ZoomTo already says that a transitionTime of zero or less ends the tween immediately. Because the check is strictly greater, the target is still lerped in once on the tick where elapsed equals the end time. So zero is already the natural "snap" value. Callers that want an instant change must still spell out 0f. I'll default transitionTime to 0f on all three methods and keep the delegate parameters optional after it, so the parameter order stays valid. I'm choosing a default over new overloads because it keeps one entry point and matches the default-argument style other helpers use, such as CreateAIMovement and AddAirSupport.

This shouldn't change any existing call, since every current caller passes a time explicitly. With the default, the start and end times become equal, and the zoom or turn lands on the target on the next update. For FollowUnit, the arrive delegate probably fires on that same path, which I still need to check. A test should call each method with no time and assert the camera reaches the target value after one update and that the completion delegate runs.